On the IPO bid entry page, valid bid prices are sometimes rejected with "Price N(Rs.) should be in mulitiples of Tick size". This happens for Price 1, 2 and 3 even when the price is an exact multiple of the tick, for example a 0.05 tick. Investors cannot place bids at legitimate prices. The tick-size check should accept any price that is a true multiple of the tick to two decimals, and reject only prices that are not.

Right now each of the three price checks multiplies the double price and the double tick size by 100 and takes the floating-point remainder, then tests it against 0. The comments assume 101.50 becomes exactly 10150 and 0.05 becomes exactly 5. Binary doubles don't work that way. Values like 0.05 * 100 or 101.55 * 100 can land a hair off the whole number. The remainder then comes out as a tiny fraction, or as almost the whole divisor, so a correct price fails the check.

I'll round both scaled values to whole numbers with Math.Round before taking the remainder. After that the modulo compares integers held in doubles, which matches what the comments already describe. A price that is really off-tick, like 101.52 on 0.05, still gives 10152 % 5 = 2 and is still rejected. I'm not adding an epsilon tolerance, because rounding to hundredths matches the two-decimal prices the page works with. Prices with more than two decimals get rounded to hundredths before the test, which I think is acceptable.

The same scaled modulo check sits in the other bid-transaction page's price validation, so it needs the same rounding. The Int64 conversions used there for floor/cap comparisons, and the Int32 conversions used for price-revision comparisons in a third bid-transaction page, also need to become double comparisons. A test should show that a price like 101.55 passes on a 0.05 tick and that 101.52 still fails, for each of the three price rows.